The device communication interface spells out `System.Threading.Tasks.Task` in full on every async member. This makes the signatures long and noisy, and it is inconsistent with how the other namespaces in the file are imported. I want the declarations to read cleanly with the short `Task` and `Task<T>` names. No member, return type or behaviour should change.

Right now the interface imports `System`, `System.Collections.Generic` and the project's Data, Events and FirmwareUpdate namespaces with using directives. The async members are still fully qualified: `StartBootloaderAsync`, `PerformFactoryResetAsync`, `ReadDataSetsAsync`, `ReadFirmwareVersionAsync`, `GetAmountOfDataTuplesAsync` and `RestoreMeasureDataAsync`. That was probably done to avoid a possible name clash. So I add a `System.Threading.Tasks` using and shorten each signature to `Task` or `Task<T>`.

The one real risk is ambiguity. If any of the imported project namespaces, such as FirmwareUpdate, defines its own `Task` type, the short name fails to compile or binds to the wrong type. That still needs a look before I settle on this. An alias such as `using Task = ...` is another option, but it would not cover the generic `Task<T>` cleanly, so a plain using directive is better. The change is purely source-level: signatures are identical after compilation, so implementers and callers need no edits. A successful build is the real check, and existing tests should keep passing as they are.